The knockout ladder shows the wrong message. The ladder has eight rivals, but the "Congratulations!!!\n You knocked out all rivals." text is tied to an earlier point in the run, and mid-ladder progress can show the wrong text. Players should see "Knockout all enemies." until all eight are beaten, and the congratulations only after the eighth knockout.

In SuddenDeathTournamentScript, the message is chosen from UFEBridgeScript.instance.enemyIndex, which the comment describes as the match number plus one. It shows the congratulations at exactly 6 ("five rivals beaten"), "Knockout all enemies." below 7, and "You are knocked out !!!" otherwise. That fits a shorter ladder, not the eight-slot ladder the status and lock rows show. So a player who has beaten all eight, with enemyIndex probably at 9, gets the wrong text, and some mid-ladder states probably do too. I am moving both thresholds to 9: congratulations at exactly 9, "Knockout all enemies." below 9, and I am updating the comment to match. The "You are knocked out !!!" text stays as the final else branch, and it probably deserves its own look later. Deriving the count from the number of ladder slots would be more general, but the code already hard-codes this, and matching the eight visible slots is the smaller fix.

The tests should pin down both sides. A partial ladder, Ladder(6), should say "Knockout all enemies.", and the full Ladder(8) should show the congratulations. While I am in the test file, I am also tightening the load test to assert that exactly one "UFE Bridge(Clone)" and one "MainMenu(Clone)" exist after reloading, so duplicated menu objects would be caught.